The control's layout code uses a boolean field with an opaque name, n12A6, to record whether display nodes have already been arranged. That name says nothing about its purpose, which makes the layout and controller-arrangement logic hard to follow. The field should have a descriptive name, and the doc comments that refer to it should match.

Right now n12A6 gates two things. LayoutNodes only clears displayNodes and rebuilds layout when the flag is false. UpdateControllers only calls NodeController.Arrange and GroupController.Arrange when the flag is false, and then sets it to true. ResetLayout's comment notes that the flag is deliberately left alone so nodes are not laid out again. So the flag means "nodes have been arranged", and nodesArranged says exactly that. The behavior stays identical: only the identifier and the comments in ResetLayout and LayoutNodes change.

I'm leaving n141E as it is for now, because I'm less sure what it means beyond causing a single recursive reset. Renaming it on a guess could mislead readers. Every read and write of the field in this file has to be renamed together, including its declaration. I still need to check that nothing else, such as a reflection string or a designer reference, uses the old name. No new test is needed beyond confirming that the project builds and that layout still runs once per reset.